The Big Cavern menu compares the current spruce type against a "no outfit" member that does not match how the rest of the code names it. Other places use different names for the same state. The cavern tooltip should use the one agreed name, so that players with no spruce-up see the plain worker production line and the code keeps building.

In BigCavernMenuScript, the cost popup picks its production line from CharacterManager.Instance().GetCurrentSpruceType(). If the type is SpruceType_Unknown, it sets WorkerProduction. If it is SpruceType_FirstSet, it sets the first-spruce-up line, and so on. The comment there says an unrecognised type shows no production line. So the first branch really means "no spruce-up chosen", not "unknown". Elsewhere the same state is written as Undefined, SpruceType_Default or SpruceType_NormalSkin. The port menu, the priest and worker icon chips, and the quarry trade timings are all moving to SpruceType_None, so the enum probably keeps only that name.

I only swap the member in this branch and leave the FirstSet and later branches alone. I am not adding a fallback for unrecognised types. A test should check that with the type at SpruceType_None, the popup's WorkerProduction is 1 and no spruce-up production line is set. I still need to search the rest of the project for any remaining old names.